Two world-level behaviours have no regression coverage. First, an entity reparented from a root in one World to a root in another World should leave the first World's component index: a component added after the move must be found only through the second World. Second, when World.StartRecording fails because no action actually begins recording, no live clip should be left with isRecording set. A clip stuck in that state can mislead later recording logic, so both behaviours need tests that pin them down.

I want tests that describe the wanted outcomes. How World tracks an entity's components when SetParent moves it across worlds, and how StartRecording cleans up when nothing starts, both still need a look. For the first behaviour I build two worlds, each with a root from EntityFactory.CreateEntityWithTransform. I attach a child under the first root and then move it under the second. I add an AnimatableComponent only after the move. That way the test checks where new components get registered, and it catches an entity that is still wired to its old world's index. The assertions are that first.GetComponentByID returns null for that guid and that second returns the same instance. Components that exist before the move are a separate case, and this test does not cover them.

For recording, the failure has to be real and not a setup accident. I use CreateNewtonEntityWithHandsAndActorProfile, wrap its NewtonComponent in a LiveActorClip, and register the clip with AddLiveClip. Then I give the clip's face slot a FaceCaptureLiveAction and call OnUpdateFromLatestLiveFrame so it counts as live, but the clip has no layer for it, so nothing should start recording. Before calling StartRecording I assert that GetRecordableClips returns exactly this clip, which shows the clip really is a candidate.

Then StartRecording(TimeLong.zero) must return false, and liveClip.isRecording must be false. The call is awaited, so the test method becomes async Task. That needs System.Threading.Tasks plus the LiveActions namespace for FaceCaptureLiveAction. If either test fails, the fix belongs in World or the entity code, not here.